Two things in the German dictation formatter give wrong output. First, with a spoken correction like "am Montag, nein, nicht Montag, Dienstag, und dann …", everything up to the next sentence mark is taken as the replacement, so text after a later comma is swallowed. Second, a recognised letter closing keeps the lower-case first letter it was dictated with. The replacement should stop at the next comma, and closings should start with a capital letter.

The regex behind CorrectionWithRepeat captures the replacement in the new group as one or more characters that are not '.', ';', '!' or '?'. A comma is allowed, so in "Montag, nein, nicht Montag, Dienstag, wir treffen uns …" the replacement runs on through the rest of the sentence. The mid group already stops at commas, so I will add the comma to the excluded set in new as well. That keeps the replacement to one clause, and the summary comment, which still says it runs "up to the next sentence mark", needs updating. Side effect: a replacement that really holds a comma now breaks at it. That seems better than eating a whole sentence.

For the closing, the close group is copied as spoken, so a dictated "viele grüße" stays lower-case. I will pass it through CapitalizeFirst and leave the name line as it is. Tests should pin down that the correction stops at the following comma, that a lower-case closing becomes capitalised, and that an already capitalised closing is unchanged.